The mail class selection code in the order lookup path qualifies form members with a redundant `this.` prefix. That style is inconsistent with the rest of the codebase, which is being tidied the same way. I want those members referenced by their plain names. Behavior must not change: the same mail class collection should still be chosen in every case.

When an order-lookup record's mail class is international, the code picks a collection to iterate. It uses `InternationalConsolidatorMailClasses` when `ActiveProfile.bConsolidatorMixedMode` is set and that collection is non-null. Otherwise it uses `InternationalMailClasses`. The domestic branch does the same with `DomesticConsolidatorMailClasses` and `DomesticMailClasses`. Each of these references carries a `this.` qualifier, while `ActiveProfile` in the same condition does not. The style inside a single expression is inconsistent. I'm dropping the prefix from these members. I'm not going further and restructuring the selection into a helper, because that is out of scope for a style cleanup.

The one risk is name resolution. If a local variable or parameter with one of these names is in scope in this method, the unqualified name would bind to it instead of the member. I still need to check that no such local exists anywhere in the enclosing method. The same sweep is happening in related files: `this.AppDataDirectory` and `this.AppTitle` lose the prefix, and `TalleRel.Common.Helper` is shortened to `Helper`. There is nothing new to test beyond confirming the build compiles and that the mixed-mode and non-mixed-mode choices still select the same collections.